The comparator treats a fact marked nil as a different kind of value from an empty fact, so two instances that both carry a blank for the same item can be reported as differing. Facts should be compared on their text alone, whether nil-marked or not.

Right now, when facts are collected, each element's attributes are searched for one whose local name is "nil". If its value is "true", the fact's Value is stored as null; otherwise it is the trimmed element text. SameValue then needs a special guard so that null matches only null. The result is that a nil fact never equals an empty fact, even though both carry no content. It also means the comparator is the one place that has to carry null values around for this one case. I want every fact's Value to be the trimmed text. A nil element normally has no content, so it becomes "" like any empty fact. Once no null can come from here, the null guard in SameValue can go. SameValue then tries the decimal parse first and falls back to the text comparison. An empty string fails the parse and lands in the text branch, which is what I want.

I need to check whether any other caller, or the report output, relies on a null Value to show "nil". I also need to check whether SameValue can receive a null from elsewhere, for example a fact present on only one side, since it will no longer guard against that. A test should pin down that a nil-marked fact and an empty fact with the same key compare as equal. It should also confirm that "100" and "100.00" still match.